Each Sage version wrapper (12 through 15) keeps its own copy of the company data path, user name and password. So callers and the test fixture must set the same values four times. I want these set once and shared by every version, so the versions cannot drift apart.

Right now SageConnection12, 13, 14 and 15 each declare their own private shared _sDataPath, _sUserName and _sPassword fields, along with identical public shared DataPath, UserName and Password properties. The test constructor sets DataPath four times. The example program sets all three values only on SageConnection15, which means a caller using another version would have to remember to set that class separately. The duplication is the cause: one logical setting has four unrelated homes.

I plan to move the three shared properties into one MustInherit base, SageConnection, and have each versioned class inherit from it. Each class keeps only its own engine and workspace fields. Shared members in VB live on the declaring class, so SageConnection.DataPath becomes the single store. The tests and Program should then call SageConnection directly. The missing-folder test should check that setting SageConnection.DataPath is still what a version 13 wrapper reads when it fails with "Unable to connect".